The assessment results page breaks in several ways. An id query value that is not a GUID throws an exception instead of showing the page's error message. Even when the page does flag an error, the loading spinner stays up forever because no data ever arrives. When the page sends the visitor to the default route, it still carries on loading. A failure while reading the page's HTML for printing escapes the print handler's error handling. The page also leaves something registered after it is disposed. The page should fail gracefully: show its error alert, stop after redirecting, and clean up when it goes away.

Today the load path handles a present `id` query value with `Guid.Parse(urlParamId!)`, which throws on anything that is not a GUID. The page has an `errorMessageVisible` flag and an error alert, but a bad link never reaches them. When no id is given and the branch navigates to `UserState.defaultRoute`, it only awaits `Task.CompletedTask` and then falls through to the rest of the method. So the page probably still tries to load results with no guid while it is being navigated away. I'll switch to `Guid.TryParse`. On failure it sets `errorMessageVisible` and returns early, and the navigation branch also gets an explicit return. I prefer this to wrapping the parse in a try/catch because a malformed id is an expected input, not an exceptional one.

Setting the flag alone isn't enough. `BuildRenderTree` renders only the spinner while `assessmentData` is null, and on this failure path the data stays null. The alert would never appear. The spinner condition needs to become "data is null and no error is flagged", so that a failed load renders the full page and its alert shows. The rest of the tree then has to cope with `assessmentData` being null. Most accesses already use `?.`, but I still need to check every access in the loaded branch before relying on that.

In the print handler, the `getHTMLForPrint` interop call and the guid computation currently sit before the `try`. A JS failure there therefore skips whatever the catch and the code after it do. That code probably includes resetting `printFetching`, which would leave the print button stuck. I'll move both statements inside the `try`. The fallback key stays the current Unix time in milliseconds as a decimal string. The comment about `refAssessment` being a default `ElementReference` before the first render still holds, and that case is now caught too. The profile results page has the same structure and needs the same move.

`DisposeAsync` only disposes the JS module today. `persistingSubscription` is probably the subscription for persisting component state, and it should be disposed first, regardless of whether the module import finished. The profile page needs the same addition.

Tests should pin down several behaviours. A non-GUID `id` shows the error alert, not the spinner, and no results request is made. A missing profile guid navigates to the default route without loading. A throwing `getHTMLForPrint` leaves the page usable. Disposing the component does not fail even when the module never loaded.